The REST hardware module fails on Mono, where there is no WPF. The device list's add, remove and clear methods fail as soon as they are used, even in headless mode, because the method body references the WPF Application type. The module should run on Mono with the headless paths working. On a WPF host, changes should still be queued on the UI dispatcher.

Today the add, remove and clear methods for DeviceStates each have two branches. In headless mode they change the list at once on the calling thread. Otherwise they call System.Windows.Application.Current?.Dispatcher.BeginInvoke. When there is no WPF application, Current is null and the change is dropped. The trouble is that the JIT has to resolve System.Windows.Application when it compiles the whole method. On Mono that fails before the headless branch can run. The null-conditional does nothing for this, because the failure is type loading, not a null value.

The approach already used for PortText also fits here. I move the dispatcher call into a small static BeginInvoke(Action) helper marked NoInlining, so the WPF type is touched only when that helper is actually called. I'm not wrapping the calls in try/catch for the load failure, because that would hide other errors. The lambdas stay in the callers, and the drop-when-Current-is-null behaviour stays the same. Other classes that store WPF-hosting controls in typed fields need the same treatment, so those fields should become plain UserControl with casts. A test running headless on Mono should check that add, remove and clear change DeviceStates at once and that no load exception is thrown.